The step that marks every journaled operation as no longer undoable runs its UPDATE outside the open write transaction, so it probably fails or escapes the commit. Schema setup also creates an index on the file-snapshot item_id column that should not be there. Both need fixing so the journal stays consistent.

In OperationJournalStore, the write that runs "UPDATE operations SET is_undoable = 0" builds its CommandDefinition with the transaction as the second positional argument. Dapper's CommandDefinition takes command text, then parameters, then transaction, so the transaction is bound as the parameters object and the command carries no transaction at all. With SQLite, running a command on a connection that has a pending transaction without attaching it probably throws. At best the update falls outside the CommitAsync that follows, which defeats the point of the surrounding comment. Naming the argument, transaction: transaction, is the smallest fix and matches how Dapper expects it. I'd rather not add an empty parameters argument, which would be harder to read. A test should open the store and run this path, then check that every operation reads is_undoable = 0 after commit and that nothing throws.

The schema script also creates idx_operation_file_snapshots_item_id on operation_file_snapshots(item_id). Its CREATE TABLE IF NOT EXISTS does not change a table that already exists. So if an older database lacks that column, the index statement probably breaks initialization. I'm dropping it from the script. The operation_id and source_path indexes stay. I still need to check whether any query relies on an item_id lookup there, and whether existing databases that already have the index need it dropped explicitly.